The fastest-server lookup and the profile rewriting carry leftover clutter that makes them harder to read. A stopwatch is started and stopped around the ping race but its result is never read. The query copies each server into a second variable before using it. Several null-forgiving markers on server fields and on the returned server appear to suppress nothing. I want this tidied so the code says only what it does. Server selection, ping handling and profile rewriting must behave exactly as they do today.

GetFastestServer takes a snapshot of the enabled servers, leaving out "auto". It starts one task per server, and each task pings the server's IP and records the round-trip time in a shared dictionary under a lock. Unanswered pings are recorded as long.MaxValue, and a duplicate IP makes Add throw, which the catch swallows. After Task.WhenAll it picks the lowest entry and looks up the server by IP, ignoring case. A Stopwatch is started before all of this and stopped after the wait, but nothing reads Elapsed. It is dead code, and I can drop it without touching timing.

The query also has `let server1 = server`, and the delegate uses server1. That pattern guards against a shared loop variable being captured. Here, though, each query item is passed to its own projection call, so the lambda already closes over a separate value for each candidate. Using `server` directly captures the same thing, and the ping and dictionary key stay per-server.

The null-forgiving `!` on server.address, server.ip and the FirstOrDefault result change nothing at run time. They only affect compiler nullability analysis. I plan to remove them on the assumption that those fields are not declared nullable, or that nullable analysis is not active for them. I still need to check the project and the Server type to be sure no new warnings appear, particularly on the FirstOrDefault return, whose Task<Server> type does not allow for null. At run time the method returns exactly what it returned before, and the Replace call in the profile rewrite behaves the same too.

Since behaviour should not change, tests should confirm it. One test should check that the lowest successful round-trip wins. Another should check that a non-answering server is still a candidate at long.MaxValue. Another should check that duplicate IPs keep only one entry. Finally, the IP match should ignore case and return the first server with that IP. The build should also produce no new nullability warnings.